The StartAndSaveTests class keeps its own private listener that mirrors the handler signature MainWindowViewModel uses for the busy-countdown indicator. An equivalent listener probably already lives in the shared framework tests, so the two copies can drift apart. The test should reuse the shared receiver. It should also keep checking that setting the whole BusyCountdownIndicatorEntity reaches its handler with the entity as e.Parent, because that is what ChangeUserConfig relies on to save the user config.

Today StartAndSaveTests defines a nested Receiver. It registers itself through GlobalVariableManagerAttribute.Construction with an EventSweep and collects every PropertyChangeEventArgs for BUSY_COUNTDOWN_INDICATOR into a List. That List is the only reason System.Collections.Generic is imported. I want to drop this duplicate and construct FrameworkTests.Receiver(sweep) instead. I am assuming that type takes an EventSweep and exposes a Changes collection of PropertyChangeEventArgs. Its exact shape still needs a look.

The shared receiver may listen to more than this one key, so receiver.Changes could hold more than the single entry the test expects. Assert.Single with no filter would then become fragile. I am narrowing the assertion to the change whose Latest is the entity we set. The test still insists on exactly one such change. After that it still asserts that Parent is the same BusyCountdownIndicatorEntity, that Latest is the entity, and that IsCheckProperty on IsBusyCountdownIndicator is false. Those checks pin down the whole-value-set path that ChangeUserConfig depends on.

The explanatory summary about reading e.Parent moves from the removed nested class up onto the test method, so that context stays with the test. I am also removing the now-unused using directive. Nothing else in the file should need to change.